Running the boot scene setup changes project assets that it should leave alone. It loads the shared dialog button, texture collection and audio list prefabs from Resources and adds components or fills fields on them directly, so the setup edits the stored assets, not a copy that is thrown away. Booting should leave those assets exactly as it found them. The placeholder rules also check twice for names ending in "Button". One check is enough, and the rules should be easier to read, with no change in behaviour.

Right now BootLoaderScene, after it assigns the library prefabs, loads "Prefabs/SingleButton_Prefab", "Prefabs/TextureCollectionController" and "Prefabs/AudioList_Prefab" through Resources.Load. It then adds a SingleButton, a tk2dSprite, an AudioList holding the "Audio/blank" clip, and a TextContent on the button's title_TM when any are missing, and runs Placeholders.Fill on the button and on the collection controller if menuIcon is null. Resources.Load hands back the asset itself, not an instance. So every one of these calls changes the shared asset, and in the editor those changes probably end up saved into the project. That side effect is the problem, and I want to get rid of it, not move it somewhere else.

The code does hint at another option: instantiate copies and patch those. That would not help here. The comments say PrefabLoader and the library's Awake read these assets by their Resources paths, so a patched copy would never reach them. The right move is to drop the block completely and leave the rest of the setup as it is, including the loop that fills null GameObject fields on Boot_Prefab_Library. The risk is that something downstream relied on the patching. Dialog buttons would need SingleButton and tk2dSprite, the sound list would need slot 0, and the collection would need menuIcon. I still need to check that the prefabs themselves carry these parts, or that their readers cope when they are missing. The last line in the block also assumed title_TM was non-null after Fill, which was brittle anyway.

In Placeholders, the second check for a GameObject whose name ends in "Button" (case-insensitive) is an exact copy of the first. Because the first one returns, the second can never run. Deleting it changes nothing. A test should check two things: loading those three assets during boot leaves their component lists and fields unchanged, and a placeholder request for a name like "okButton" still yields a child with a Button, ahead of the generic MeshRenderer fallback.